When the signs list download fails, the updater writes the error to the console but then carries on as if the download worked. The caller logs success even though dictionary.json was never written. Download failures need to reach the caller so it can log them as failures. The web client should also be released after use instead of being left open.

Right now DownloadSignalsList wraps the TLS 1.2 setup, the WebClient download and the File.WriteAllText call in a try. Its catch prints "Erro: ..." and swallows the exception, so the caller's own catch never runs. Keeping the message and adding a bare rethrow fixes this. The console output users already see stays the same, the caller can now log the failure, and the original stack trace is kept. I'm not changing the method to return a status flag, because the caller already has a catch block built to handle exceptions. The comment above the try describes the old swallowing behaviour, so it needs rewording.

While I'm in here, I'll put the WebClient in a using block so it is disposed even when the download throws. The extraction helper and DownloadFileToPath leave their archive and client undisposed in the same way, so I'll fix them too. A test should call DownloadSignalsList on a path the local server doesn't serve, probably giving a 404, and assert that a WebException reaches the test. The existing test that a successful download writes the UTF-8 accented content correctly should keep passing.